The health metrics the agent sends with each heartbeat do not describe the machine it runs on. CPU, memory, network and process figures, critical service status and recent event-log errors should all come from the host itself. Operators rely on these numbers to spot struggling or broken machines, so invented or empty values hide real problems. When enabled, the agent should report actual CPU use, available, committed and used memory, and process counts. It should give each configured critical service its display name and current status, and count and list error events from the last hour.

The existing agent job tests check that summaries and batches reach the cloud. Nothing checks what `HealthMetricsCollector.CollectMetricsAsync` reports when process, service and event-log collection are switched on. I suspect the current figures are placeholders or come out empty, so a heartbeat can look healthy while a critical service is down or an application keeps crashing. The collector needs to read real counters and real service and event-log state.

Services and event logs are platform-specific, and the test machine cannot be relied on to have a service or a fresh error entry. So I let both sources be pointed at a directory through `JALNOLIA_SERVICES_DIR` and `JALNOLIA_EVENTLOG_DIR`. A service is a file named after it. Its lines hold the command, the start type and the display name. An event log is a folder per log holding JSON entries with timeGenerated, source, instanceId, message and entryType. I choose this over mocking the collector's dependencies because the test starts the agent through `AgentHost.StartAsync` and wants the assembled behaviour. It also keeps the service and event-log readers working the same way on every OS.

There are edge cases to watch. A service whose command is not running must come back as Stopped with its display name intact. Only Error entries inside the last hour may count toward `ErrorsLast1Hour`. CPU usage needs two samples to mean anything, so the first collection must not return zero just because no earlier sample exists. The test waits half a second before collecting for that reason. Memory figures must all be positive. The network byte counter must not go negative. The process count must include more than the agent itself. Configuration probably needs `CollectServiceMetrics`, `CollectEventLogMetrics` and `CriticalServices` wired through if they are not already.

The test should pin down a CPU reading between a tiny positive value and 100, and positive memory values. It should expect exactly one critical service reported as "JalnoLia Agent" with status "Stopped", one error in the last hour, and a recent error whose message is "MyApp crashed". It must clear both environment variables and delete the temporary folder afterwards, so other tests are not affected.